In ctlEncabezadoFusibles, and in the other Entregas_V2 components, loop and local variables carry one-letter names: f for a filter, b for a button. In the counts loop, f even holds a plain integer read from the database, while elsewhere it is an enum. This makes the header code harder to read and review than it needs to be. I want these locals to have descriptive Spanish names that fit the rest of the module. Nothing a user sees or experiences should change: same buttons, same sizes, text, counts and highlighting.

Today the constructor of ctlEncabezadoFusibles walks every value of FILTROS_ENTREGA_REPUESTOS. It skips DEFAULT and builds a flat 112×48 button for each remaining value. The button's Tag is the enum value, its text is the name with underscores turned into spaces, and it is wired to Fusible_Click. The counts routine reads pairs from a PgSqlDataReader. It stores each count in conteos when the first column falls within the array bounds, sums the array into total, and then rewrites each button's caption with either total (for TODO) or conteos at the filter's index. MarcarFusible paints the button whose Tag equals v_filtro blue with white text and the others WhiteSmoke with black text. All of this works. The only problem is that f and b say nothing about what they hold, and f means an enum in one loop and an int in the next.

The fix is a pure rename. I'll use filtro for the filter, whether it is the enum or the integer code read back, and boton for the button. In the reader loop, filtro is an int used as an array index. In the caption loop, it is the enum cast from Tag. Both are the same concept, so one name reads naturally, and they sit in separate scopes, so nothing collides. I considered different names for the integer and the enum, such as indice versus filtro. But the integer is the filter's numeric code, and the matching code in the sibling components treats it the same way, so filtro fits both. I'll leave c in the summing loop as it is. It is a single-line accumulator and clear enough.

The sibling components get the same treatment. r becomes indiceFila in the reminders grid, p becomes parte in the query-part selector, and t becomes tarjeta in the card builder and in Tarjeta_Click. The behaviour there must stay identical too: the StartsWith checks, the transfer-card branch that invokes OnClickTarjetitaTransferencia with Pro_NumeroDocumentoUnico, and the row colouring when the date has passed.

The edge cases are about the compiler and scoping, not logic. I need to check that no new name shadows a field or parameter in these classes. In particular, there should be no member called filtro or boton alongside v_filtro, and nothing called tarjeta or parte already in scope. Otherwise the build fails or, worse, quietly binds to the wrong symbol. Every use of each old name inside its loop must be renamed, or the build breaks. A missed rename can't silently change behaviour, because the old names no longer exist.

There is nothing new to test, since the logic doesn't change. A build plus a quick check should cover it. The header should still show one button per filter except DEFAULT, captions should show the correct counts with TODO equal to the sum, and the selected filter should still be highlighted. If there is a UI smoke test for the Entregas_V2 screen, it should pass unchanged.